The product-group data providers that build illustration responses no longer line up with the policy entity: its `PaymentMode` is no longer directly comparable to the `PaymentMode` enum. As a result, the monthly-only full-year cost arrays and the "Modal" to "Monthly" or "Yearly" header renaming cannot be decided from it. These providers must keep making those decisions exactly as before.

They also need a way to read the calculation response's validation message IDs grouped by the transaction GUID they belong to. Optionally this is narrowed to a single transaction, and for elect income the "N/A" entries are also kept. This lets per-transaction flags be reported.

Right now each of these data providers compares `policyEntity.PaymentMode` straight against `PaymentMode.Monthly` or `PaymentMode.Annually`. That comparison decides two things. The first is whether `FullYearInsuranceCostArray`, `FullYearBenefitCostArray` and the others are pulled in next to the modal amounts. The second is how the header keys get rewritten, with every "Modal" becoming "Monthly" in monthly mode and "Yearly" in annual mode. `TalbeRioDataProvider` does the same thing through a `switch` on the property. The policy entity's property is probably now a different type, likely a numeric value or an enum from the shared layer, so these comparisons no longer work as written.

The least disruptive fix is to cast the property to `PaymentMode` at each comparison point and in the `switch`, so the branching stays exactly as it is. I could convert the value once in a local variable. I could also change the entity back. But the casts keep each provider's logic visibly unchanged, and they touch only the sites that compare. The providers also need the `FendeVan.Shared.Infrastructure.Extensions` namespace imported, probably because extension methods they rely on now live there. I add that import in every provider that changes. Because the cast works on the underlying value, the mapping must stay the same: the numeric values have to match the `PaymentMode` members. That mapping still needs a look wherever the entity's type is defined.

The other need is per-transaction validation flags. The calc response carries `OUTPUT_ValidationMessageIDArray` along with `OUTPUT_ValidationMessageTransactionGUIDArray`. The second one lines up index-for-index with the first, and each of its entries can hold several GUIDs separated by ';'. I want a private helper in each provider that builds a dictionary from GUID to a list of trimmed message IDs. I am putting a copy in each provider rather than in a shared helper, because `GetValueForCalcVariable` is itself a private method of each provider. The helper works this way:
- If the message ID array is missing, it returns an empty dictionary.
- If the GUID array is missing, every entry is treated as an empty string, so nothing gets grouped.
- Blank GUID fragments are skipped, and each GUID is trimmed.
- If a `calcUniqueIdentifier` is supplied, only that GUID is kept, plus "N/A" when `isElectIncome` is true.
- If the identifier is blank or whitespace, every GUID is kept.

A few edge cases come out of this. One message can land under several GUIDs. The same ID can repeat within one GUID's list if the arrays repeat it. The helper reads the GUID array at the same index as the message array, so it depends on the two being parallel.

Tests should cover several things. For monthly, annual and some other mode, check that the full-year arrays are added only for monthly. Check that the header keys are renamed correctly, for example "TotalModalPolicyPremiumArray" becoming "TotalMonthlyPolicyPremiumArray" and "OUTPUT_ModalPremium" becoming "OUTPUT_MonthlyPremium", and that other modes leave keys alone. For the flag grouping, cover entries holding several GUIDs, whitespace trimming, filtering by a specific identifier, the "N/A" entries being kept only for elect income, and the empty result when the message array is absent.